The application settings interface now lives directly in the Zennorio namespace, but this content class still refers to it by its old ArborSonic3D.Utils.IO.Settings path. It needs to point at the relocated interface so the project builds and the class resolves its settings from the registry again.

Right now the class spells out ArborSonic3D.Utils.IO.Settings.IApplicationSettings twice: once in the constructor call to registry.GetOne and once in the type of the settings field. Other files that change alongside this one already use Zennorio.IApplicationSettings, so the interface has moved and the old qualified name no longer points at it. The class sits in Zennorio.Content. Plain IApplicationSettings therefore resolves through the enclosing Zennorio namespace without adding a using directive. The short name is simpler and matches how translator and unitsService are written. I could write Zennorio.IApplicationSettings in full, as the sibling files do, but that adds nothing here.

The field and the GetOne call have to use the same type. Otherwise the lookup and the stored reference disagree. I still need to check whether anything named IApplicationSettings remains in the old settings namespace, and whether this file imports it, because that could make the short name bind to the wrong type. A build will confirm the name resolves. A test should check that constructing the class with a registry holding an IApplicationSettings instance stores that same instance in settings.